An error notice in the HUD stays on screen indefinitely because no end message ever arrives to close it. Also, one-shot notices that arrive while a prompt is open still raise the show counter but are never counted back, so the counter drifts and later showing or hiding probably goes wrong. Errors should close on their own, and the counter should stay balanced.

Each start message increments ShowCount. When no prompt is shown, the switch draws the message, and the one-shot cases, including MessageType.Error, decrement ShowCount right away because no matching end message follows. The error call, however, passes no timeout to AndHUD.Shared.Show, so the HUD stays up with nothing to dismiss it. I pass the existing Timeout so it closes itself, as the other timed notices probably already do.

When Prompt.IsShown is true, nothing is drawn but the start is still counted, and nothing undoes it for one-shot notices. I add an else branch for that case that decrements ShowCount when the message has text and its type is neither Activity nor Info. That mirrors which starts I believe are later balanced by an end message, but I still need to check the default case and Info handling in the switch so both paths agree. I update the comment near IsShown to match. A test should pin down that ShowCount returns to its prior value after an error or one-shot notice, with and without a prompt, and that an Activity start under a prompt stays counted.